Once an export or EU sales invoice goes into the electronic archive, its archive document id cannot be saved back on the invoice. Only the domestic kind is handled. Every sales invoice kind needs to keep its archive id, so finding it in the archive later works the same for all kinds.

The data access class already has a method that stores the archive document id on a sales invoice. It calls FA_FAKTURA_UZUPELNIJ_ID_DOK_EARCH with the invoice id, the archive id and the timestamp the caller read. It takes no invoice kind, so it probably only ever reaches the domestic table. The new KSeF code in EwidencjaFakturDAL passes the kind as a string to its procedures: "E" is export, "RSW" is EU, and anything else is domestic (see TabelaFaktur). I will add an overload that sends the same code as @P_RODZAJ_FAKTURY, and leave the existing signature alone so current callers keep working.

I could pick the table in C# with TabelaFaktur and write the UPDATE inline. I would rather keep the timestamp check in the procedure, in one place. That means the procedure must accept the new parameter and choose the table from it, and this still needs a look. Any unknown code should fall back to the domestic table, as TabelaFaktur does. A test should check three things: each kind writes to its own table, a stale timestamp does not overwrite the row, and the old method still behaves as it does now.